Every observable collection (MutableMap, MutableSeq, MergedMap, the key-mapped map view) repeats the same BulkOperationSupport field and four event properties that just forward to it. This boilerplate is easy to get wrong and must be copied again for each new collection. Please consolidate it so each collection states only its own behaviour.

Right now each class that implements Observable keeps its own private BulkOperationSupport named bulkOp. Each one also has four getters, onAdded, onRemoved, onUpdated and onChanged, that return the matching member of bulkOp. The code is identical in MutableMap, MutableSeq, MergedMap and KeyMappedMap apart from the type arguments, and MutableSeq uses int as its key. C# interfaces here carry no shared implementation, so I am adding an abstract generic base class next to the Observable interface. It owns bulkOp and implements the four events, and each collection inherits from it while still implementing Map or Seq.

A helper object held by each class would still need the forwarding getters in every class, so it does not remove the repetition. A base class does.

The field has to become protected rather than private. The subclasses still use it directly: MergedMap passes bulkOp.bulk and bulkOp.handler to register, KeyMappedMap calls register in its constructor, and the mutators probably fire through it too. Field initializers in the base run before the subclass constructor body, so bulkOp already exists when MergedMap's constructor uses it. A test should subscribe to each event on every refactored collection and check that changes still get through, including the index keys of MutableSeq and the merged events.